Addresses and logins that contain an ampersand, such as tom&ann@example.com, and calendar feed addresses with a query string, such as a feed URL carrying user=…&key=…, need to come back from the users file exactly as typed. That has to hold when a user already has email and calendar settings and when the settings blocks are created fresh for a user that has none. A mangled or escaped value here breaks mail sending and calendar sync, so this needs to be pinned down for saved email addresses, the notes email settings and the calendar settings.

The save paths in question are SaveEmailaddress, SaveUserEmailSettings and SaveCalendarSettings, and they write into the XML users file. An ampersand is where string-built XML goes wrong. Assigning the value as markup, or escaping it by hand before assigning it as text, would either fail to parse or leave a doubly escaped value in the file. I still need to look at how each method writes its values. Each method probably has one branch that updates existing nodes and another that creates new ones, and the two can differ. So each has to be exercised both ways. The odd casing of SaveEmailaddress next to GetEmailAddresses is unclear, but it is the name callers use, so I keep it.

For the email address list, the earlier part of the test leaves user 1001 with only bob@example.com and user 1002 with nothing. GetEmailAddresses returns null for 1002. Saving the ampersand address for both covers appending to an existing list and creating one. The expected lists follow from that: bob then tom&ann for 1001, and tom&ann alone for 1002.

For the settings, I loop over two file contents. The first is the full Users fixture, whose calendar and email blocks already exist. The second is a bare user 1001 with only IsSelected, so the blocks must be built. For each, I call SaveUserEmailSettings and SaveCalendarSettings with the ampersand login and the query-string feed. Then I read back the InnerText of CalendarSettings/Calendar, CalendarSettings/CalendarUserName, EmailSettings/EmailSettingsForCalendar/UserName and EmailSettings/EmailSettingsForNotes/UserName, and compare each with the raw string. Comparing InnerText against the typed value is the point. It fails on both double escaping and lost characters, and both save calls must return true.